Several numeric expressions in the scenario height interpolation and the key-unpacking helpers carry casts that do nothing, such as casting a float to float or a literal to the type it already has. Similar no-op casts sit in the random generator, the Perlin noise helpers and town content generation. They clutter the math, trigger redundant-cast warnings and suggest conversions that do not happen. They should go, and every computed value must stay exactly the same.

In the altitude interpolation, both the X-dominant and Z-dominant branches write things like (float)aH + (bH - aH)*β and (float)α + (ca - α)*τ. α is declared float just above, so its cast is pure noise. aH is probably already a float, since altitudeAtRaw results feed the same expressions. If it were a double, dropping the cast would make the right-hand side double and the float assignment would fail to compile, so the build itself checks that assumption. In the two key helpers, retVal is a uint, and the literal 0xffff0000 is outside int range, so C# already types it as uint. The (uint) cast changes nothing, and the sign-extension behaviour described in the comment, 0x0002FFFF giving 0xFFFFFFFF, is untouched.

I am only deleting the casts. I am not rewriting the interpolation or the bit handling, because the goal is zero behavioural change. The same sweep covers the companion files: the (double) around a double sum in nextDoubleInRange, the (float) wrappers around already-float results in Perlin's cosine interpolation and smoothing, and (float)0 becoming 0f for makeWorldObject. Tests should pin down that interpolated altitudes match the previous values bit for bit across both branches. They should also check that the x-index decoder still returns 0xFFFFFFFF, which is int -1, for 0x0002FFFF, and that both decoders give unchanged results for positive indices.